The YubiKey public ID length is hardcoded as the literal 12 in the identity data service when it normalises stored YubiKey strings. This duplicates knowledge that belongs with the second-factor logic. Reading that length from the one shared definition keeps the two from drifting apart.

GetYubiKeyDbString splits the comma-separated input and trims each entry. It keeps only entries with at least 12 characters, takes the first 12 characters of each as the public ID, and joins the distinct IDs with commas. The number 12 appears twice as a bare literal. Elsewhere, the second-factor code in SecondFactorCapabilityAnalyser already exposes YubiKeyPublicIdLength, so the same fact lives in two places and they can diverge. I'll import Telbezo.Identity.SecondFactor and use that constant for both the length filter and the slice.

This assumes the constant's value is 12, which I still need to check. If it is, behaviour doesn't change. Entries shorter than the length are dropped, longer ones are truncated, and duplicates collapse. I won't add a local constant, because that would just be another copy of the value. A test should pin down these cases: a full OTP gets truncated to its public ID, a short entry is dropped, and duplicate public IDs are deduplicated.